The score-formatting loop in scrScoreKeeper holds each three-digit chunk in a local named `temp`, which tells a reader nothing about what the value means. Please give it a descriptive name so the comma-grouping logic reads clearly. Output must stay exactly as it is.

The loop peels off `score % 1000` on each pass and then divides `score` by 1000. When `score` is below 1000 it prepends the chunk with no padding. Otherwise it prepends ",00", ",0" or "," depending on whether the chunk is under 10, under 100 or larger. The logic is fine, but `temp` hides that the value is one comma-separated group of up to three digits. Calling it `digitGroup` makes the padding conditions read for what they are. I am renaming only. Pulling the formatting into a shared helper, or using a built-in number format, would change structure and possibly output. Either could alter how zero or negative scores behave, since the loop never runs for those.

scrScoreScroller carries a near-identical copy of this loop with the same `temp` name, so I rename it there as well to keep the two consistent. The rename sits entirely inside the loop body, so nothing outside it is affected. Behaviour should be identical. A test should pin the existing outputs: 1005 gives "1,005", values with inner groups under 10 and under 100 keep their zero padding, values below 1000 come out unpadded, and negative scores give an empty string, as the existing comment states.